The product information endpoint returns fields under names that don't match the device's own static-information terms. "ProductVariant" stands for the SKU, "ProductModel" for the device ID, "SerialNumberStr" for the serial number, and "HardwareRevision" for the PCB revision. Clients have to translate these names. The response should use the same vocabulary as the underlying device data so consumers can map it directly.

Right now the controller builds a `ProductInformation` from `staticInfo` using named arguments such as `ManufacturingDate`, `HardwareRevision`, `ProductVariant`, `ProductModel`, `SerialNumberStr` and `SubProductModel`. Each of these wraps a source field with a different name: `ManufactureTime`, `PCBRevision`, `ProductSku`, `DeviceId`, `SerialNumber` and `SubDeviceId`. If `ProductInformation` is a positional record, as the named-argument call suggests, those parameter names probably become the serialized field names. That is where the mismatch comes from. I'll rename the parameters on the type itself so the serialized names follow the source terms: `manufactured`, `pcbRevision`, `productSku`, `deviceId`, `serialNumber`, `subDeviceId` and so on. Adding a mapping layer or serialization attributes would keep two vocabularies alive, which is what I want to avoid.

Then this call site has to use the new argument names. The `(int)` cast on `RevisionId` stays as is. The type's definition still needs a look, along with any other construction sites, API docs and client code that read the old names. A test should check the exact JSON field names the endpoint returns, including casing. It should also check that each field carries the matching `staticInfo` value, so that similarly typed fields like `deviceId` and `subDeviceId` can't be swapped unnoticed.